When checking in a file with the option to delete local copies, the local file is deleted even if the upload or check-in failed, which can lose the user's work. Also, a file that lives in several server folders gets the wrong folder path for every entry except the primary one. Only successful check-ins should remove the local copy, and each entry should carry its own folder path.

In CheckinFile, the `options.DeleteLocalCopies` branch calls `File.Delete(filepath)` without checking `ok`. The doc comment even admits the file can be deleted when the check-in did not succeed. A failed upload followed by deletion destroys the only copy of the changes. The fix is to guard the delete with `ok` and update the comment to match. When deletion is requested, the `else if (!options.KeepCheckedOut)` branch is still skipped. So a failed check-in leaves the file in place and does nothing else there, which is the conservative result. Because `ok` reflects only the last entry, a mixed result across entries still decides deletion by the last one. That limit already exists and I'm keeping it.

In the loop over `fileListArray[0].FilePaths`, `folderPath` comes from `fileOnServer.Path` and not from the current `fp`. Every path element therefore reports the same folder. I'll take it from `fp.Path` after `fp` is fetched. Tests should check that a failed check-in keeps the local file, that a successful one deletes it, and that a multi-path file yields a distinct folder for each entry.